The command-handler code base is full of stale or unused using directives and over-qualified names. This clutters the files, causes ambiguity (CommandResult, ELogLevel, LogUtils), and blocks cleanups. Handlers should also reach the ops context as directly as they already reach the processor. Trim the imports, resolve the ambiguities, and keep the build green with no behaviour change.

This handler imports a long list of namespaces, including ServiceLogicData, RuleTrace, GuestCheckPricing, HS, CheckID, PassCodeSecurity, FiscalSupport, PosProcessor, Common.Classes and Reporting, and nothing in the file appears to need them. It already exposes OP as a shortcut to OpsProcessor, yet callers still write OP.OpsContext everywhere. I'll drop the dead usings and add an internal OpsContext property that forwards to OP.OpsContext, mirroring OP. Forwarding keeps a single source of truth, unlike caching a copy that could go stale.

Removing usings across many files changes how names resolve. CommandResult is now reached through Elmetor.PosCore.Common.Classes, which some files need to import. Others had qualified names such as PosCore.Bll.CommandResult or Elmetor.PosCore.Common.CommandResult, and those should become the short name. Where ELogLevel or LogUtils could bind to more than one type, I'll qualify them fully. In the table handler, OP.DS becomes OP.DataStore. One file needs a Classes alias to tell names apart. The test is simply that the solution compiles and that existing handler tests still pass unchanged.